When a universal life illustration is duplicated (DupliquerIllustration) from the web workflow, the copy gets its own savings, its insured on its coverage and the same amount, but the insured-coverage link loses its IPA underwriting details: class, tobacco use and ratings. The calculation reads those, so a duplicate can price differently from its source. The copy should keep the source's underwriting.

Today the web's Ninject command module binds NewPolicyFromExistingPolicyCommand and NewPortfolioFromExistingPortfolioCommand to the core handlers. Those handlers rebuild insured-coverage links through RemapIdsWithNewlyCreatedInsuredAndCoverageIds, which, as I read it, produces plain links carrying only the insured, the coverage and the insured type. An IPAInsuredCoverageEx source therefore becomes a bare link, and IPA_UWClass, IPA_TobaccoUse, the rating flags and the flat extras are dropped. The desktop probably binds the Quanedor handlers instead, so the web should bind those too, by fully qualified name, to avoid a clash with the core types of the same name. In the Quanedor policy handler I still use the core remap for the new ids. For each original that is an IPA link, I build an IPAInsuredCoverageEx carrying those ids plus all six underwriting fields. This pairs results with originals by index, so it relies on the remap keeping order and count, which I should confirm.

The existing duplicate test only asserts a single link exists. I'll tighten it so the link must be an IPAInsuredCoverageEx and its IPA_UWClass must equal the source policy's link, keeping the savings and amount checks.